The Activity and CD report pages behave like the main prescription reports page in the wrong ways. Their search box offers reports from every folder instead of just their own. Their embedded viewer points at the PTS folder instead of PTSActivity or PTSCD. "Save as tab" does nothing and always returns -1. The prescription page's search also leaks Activity and CD reports. Each page should search only its own folder and render its own folder's reports. Saving as a tab should create a real homepage tab that shows the chosen reports as images, as the prescription page already does.

Today `ActivityReportsController` and `CDReportsController` each have a `ReportSearch` that calls `SearchReportsForUser` with just the user id and query. `SearchAndReportsController` does the same, so all three return matches from every report folder. Both `ReportViewer` actions read the `REPORTSURL` app setting, which is the PTS folder's address. Both `SaveAsTab` actions return `Json(-1)` unconditionally. The existing test pins that broken behaviour: it expects the viewer source to start with `?/PTS/` and `SaveAsTab` to return -1.

The fix for search is to tell the shared search which folder a page belongs to. I pass a report type (Prescription, Activity, CDRegister) to `SearchReportsForUser` from each controller, so the filtering lives in one place. I would rather not have each controller filter the results itself. `SearchReportsForUser`'s other callers still need a look once its signature changes. For the viewer, the list action already resolves per-folder addresses, since `GetReportSrc` yields `?/PTSActivity/` and `?/PTSCD/`. So `ReportViewer` should read the matching per-folder settings, `ACTRPTSURL` and `CDRPTSURL`, rather than `REPORTSURL`.

For `SaveAsTab` I follow `SearchAndReports.SaveAsTab`. I take the user's first Activities view and copy its filters and sorts into a new `HomepageTab` with the given description, refresh seconds and report list. I give it the style `TempActivityReport` or `TempCDReport`, save it, and add a non-default `UserView` for the user at the next tab index. The two controllers end up with near-identical code differing only in style. A shared helper is tempting, but matching the existing pattern keeps the change small. Errors are raised to Elmah and still yield -1. That covers the case where the user has no Activities view, because `FirstOrDefault` then gives Nothing and the property access throws. Whether the home page already renders these Temp styles as report images through `LoadReports` and `GetSSRSPNG` needs checking. The tab is useless otherwise.

Empty queries keep returning Nothing, as before. The Activity and CD tests search for "a". Every report in every folder contains that letter, so the result must equal exactly that folder's held reports and nothing more. For the PTS page, "ward" should return only "Outstanding Prescriptions" and "PrescriptionsByWard", even though ActivitiesByWard and CDBalances also match. The old check only asserted that CDBalances was contained, which would have passed with leakage. I add a small `Found` helper that projects the JSON pairs to keys and compare with `Assert.Equal`, so extra results fail the test.

For the viewer, the test asserts that the embedded source starts with the folder's own path. It also downloads the rendered page for the first held report and checks that the folder path appears. The source may contain spaces, so I escape them before downloading.

The save test creates a tab from the first held report and loads it back. It checks the style, the `ReportList`, and that the filter and sort counts equal those of homepage tab 3, the admin's Activities-derived source the fixture uses. It then finds the new user view. Through `HomeController`, `LoadReports` must return an `<img src='home/GetSSRSPNG?homepagetabid=…&reportname=…&` tag, and `GetSSRSPNG` must return content of type `image/png`. That proves the saved tab actually shows its reports as images. I rename the theory to describe this, and pass the expected style as a third inline argument alongside the type and folder.